The application's AutoMapper profile has fallen behind the DTO changes. The workflow create/update DTO now carries a list of workflow points that has no counterpart on the WorkFlow entity, so the source-validated mapping for it no longer passes configuration validation. Several imported namespaces in the profile are probably no longer used or no longer present. There is also no way to map the data that clients submit when they record a work result, and its per-item entries, onto the WorkResult and WorkResultItem entities. The profile should compile and validate again, and submitted work-result data should map onto the entities, including the result property field.

Today the profile maps CreateUpdateWorkFlowDto to WorkFlow with MemberList.Source, which means every member on the DTO must have a destination. The DTO now has a WorkFlowPointDtos list, and WorkFlow probably has no member with that name, so configuration validation fails on that map. The sibling map for CreateWorkFlowDto already handles the same situation by marking WorkFlowPoints and IsPublishSnapshot with DoNotValidate. I will follow that pattern and mark WorkFlowPointDtos the same way, rather than switching to MemberList.None. That keeps source validation on every other field of the DTO, so a renamed or forgotten property still gets caught. The points themselves are probably persisted separately by the service, so silently dropping them here is intended.

The profile also imports a number of Etos namespaces (commons, patrol items, patrol models, tagging, workflows, works, the alert config one), plus Basals, the AbpExtensions tools namespace and the WorkRequests namespaces. Nothing left in the profile uses them. Some of them probably no longer exist after the surrounding restructuring, and that would break the build. I will drop them but keep WorkResults.Etos, since that one stays in use.

For submitting work results, I need maps from the submit DTO and its item DTO to WorkResult and WorkResultItem. The submit DTO is a partial payload. It carries things like UnlockKey, FileTokens, ValueFile, BusinessData and an Items list, and not all of them correspond to entity members. MemberList.Source would therefore fail validation, and destination validation makes no sense for a partial update. So I will use MemberList.None for both maps. One name does not line up: the DTO calls it ResultProperty and the entity calls it WorkResultProperty. Without an explicit MapFrom that value would be lost without any error, so I will add one.

There are edge cases to check. The DTO carries an Id, and mapping it onto an entity depends on how the entity exposes its key. The calling service probably maps onto an already loaded entity, and I need to make sure the Id is not overwritten or rejected there. The same applies to Items: if WorkResult has a similarly named collection, convention mapping will pull it in through the item map. I need to decide whether that is wanted or whether the service handles items by ItemId itself. The nullable fields in the submit DTO will overwrite entity values with null when they are absent, and that behaviour should be confirmed with the service logic.

A test should run the profile's configuration validation and confirm it passes. It should also map a submit DTO and assert that ResultProperty ends up in WorkResultProperty, and map an item DTO and assert that Result, ResultDisplay, Level and the note fields carry over. Finally, it should confirm that mapping CreateUpdateWorkFlowDto with points does not throw.